When the user picks an order type on the order type panel, the trade windows should apply that choice. Today they don't reliably react. The panel should signal the choice through its ordinary Click, so hosting windows can respond the same way they handle other control clicks.

Right now TypeButton_Click sets CurrentOrderType from the sender's Tag and then raises a dedicated CurrentOrderTypeChanged event. The trade windows that host this panel are meant to take the chosen type when the panel is clicked, so a separate custom event is an extra contract they would each need to subscribe to. I want a button click inside the panel to surface as the panel's own Click. Calling OnClick(e) after setting CurrentOrderType does that, and the new type is already in place when handlers read it. A custom event is no longer needed, so I drop CurrentOrderTypeChanged.

Any subscriber to CurrentOrderTypeChanged elsewhere, probably in the trade windows, has to move to Click or it stops compiling. Those windows need checking so they read CurrentOrderType in their Click handler. A test should pin down two things: a type button click raises the panel's Click exactly once, and CurrentOrderType already equals the button's Tag when that handler runs.